When a user leaves the pay page and comes back, the page they left keeps reacting to the service's "saved sub-account" and "make new payment" events. The old page sets up an iframe it should not. A page the user has left should stop responding to these events entirely.

Right now Pay subscribes to _service.SavedSubAccount and _service.MakeNewPayment in OnInitializedAsync using anonymous lambdas, and it never unsubscribes. The service probably outlives the page, so every instance of the page stays attached. After a navigation away and back, a save raises the event on the old instance too, and that instance runs SetupIframe. Because the handlers are lambdas, there is no reference to pass to -= later. I'll subscribe the SetupIframe and MakeNewPayment methods directly as method groups. That only works if their signatures fit the event delegate types, which still needs a look. Then I'll make Pay implement IDisposable and unsubscribe both in Dispose, which Blazor calls when the component is torn down.

The test should open the pay page and keep the instance. It then navigates to "/" and back to "/pay" and waits for the new page to render. After the selection and save flow, it asserts that the new page's iframe URL is set correctly and that the old instance's iframeUrl is still empty.